The project no longer builds against the current BDOT500 data model and geometry library. The enum members that the fixed-kind stair decorators hand to their base types, budowlaSchodyZewnetrzne and schodyZewnetrzne, are gone from the model. Stair directions and other geometry still build points with the old GeoAPI coordinate type instead of the NetTopologySuite one. Stair objects of both the building-related and the communication kind should again be created with valid kinds and should keep producing their direction lines, so that drawing and export keep working with the updated libraries.

In this file, DeDataFixedOT_st always passes OT_RodzajObiektuZwiazanegoZBudynkiem.budowlaSchodyZewnetrzne to its base constructor. DeDataFixedOTKom_st always passes OT_RodzajKomunikacja.schodyZewnetrzne. Both ignore the kind of the feature they wrap and use it only for geometry and code. The updated model now uses schody for the building-related kinds and schodyWCiaguKomunikacyjnym for the communication kinds. The old names no longer compile. SetDirection also builds its two-point CoordinateList from GeoAPI.Geometries.Coordinate. In the newer NetTopologySuite that type lives in NetTopologySuite.Geometries, so that code breaks too.

I map each fixed kind to the nearest member of the new enum and update the doc comments to match. I keep the fixed-kind pattern rather than deriving the kind from the feature, because that would change behaviour beyond this migration. For coordinates I use the fully qualified NetTopologySuite.Geometries.Coordinate here, the same style already used for CoordinateList in this method. Files that used a blanket GeoAPI using get a Coordinate alias instead, plus aliases such as Curve or IDirectionable where the NTS namespace would clash with BDOT500 names. The other decorators need the same kind renames: OTBS becomes schody, OTBT becomes taras, OTBW becomes werandaGanek, and OTBY becomes inny. Drawers, the slope service and the tests also need the coordinate switch.

A test should confirm that both stair bases report schody and schodyWCiaguKomunikacyjnym, and that their codes still come from the kod argument. It should also check that SetDirection stores exactly p0 and p1 as X/Y, in that order, whether or not poliliniaKierunkowa is already set. The existing CoordinatesUnificator test should still show axis swapping under EPSG 2177 and none under EPSG 3857 with the new coordinate type.